The AdBuddiz ad object subscribes to the plug-in's static events but never unsubscribes. Calling the listen setup twice makes every callback fire twice, and a destroyed object still receives callbacks. Each live object should get each event exactly once, and destroyed objects should receive none.

Right now ListenEvents in DOAdBuddiz only adds DidFailToShowAd, DidCacheAd, DidShowAd, DidClick and DidHideAd to the static AdBuddizManager events. Nothing ever takes them off. The events are static, so the delegates keep a reference to this object after it is destroyed. If Initialize or anything else calls ListenEvents a second time, the handlers stack up and each callback runs twice. The cleanest fix is an UnlistenEvents method that removes all five handlers. ListenEvents calls it first, so the method is idempotent. Removing a delegate that was never added is a no-op in C#, so the first call is fine. A Unity OnDestroy also calls UnlistenEvents. I make both virtual and protected-virtual, so subclasses that hook extra events can extend them.

Other code probably still needs a look. Subclasses that already define OnDestroy would now hide this one, and any overrides of ListenEvents should call base. A test should call ListenEvents twice, raise didCacheAd, and check that the handler runs exactly once. It should also check that no handler runs after the object is destroyed.